Loading a saved chart setting fails when a legend entry contains an empty value element, such as a self-closed label or colour (for example, an entry with no label text). Today the empty field can pick up the wrong text, and the element after it in the file can be skipped, so the legend loads with missing or shifted settings. Empty elements should instead load as empty strings, and every following element should still be read. This matters because users can clear a label or colour, and their saved settings should reload exactly as they left them.

The legend entry reader walks an XmlReader and, for each string field it knows (DataSeriesColor, Label, Label_UseReplicate, Label_NotUseReplicate, the three Default values and OriginalDataSeriesColor), calls xmlReader.Read() and then takes xmlReader.Value. The comment states the assumption: each value element holds text, so Read lands on the text node. For a self-closed element there is no text node and no end tag. Read then jumps to whatever comes next, which may be whitespace or the next element's start. The property gets that node's Value, whitespace or empty, instead of a clean empty string. Then the loop's `continue` probably reads again, so if Read landed on the next element's start, that element is never dispatched and its field keeps its old value.

The smallest fix that fits the loop is to check xmlReader.IsEmptyElement before moving. On an empty element the reader stays where it is, and the element node's Value is an empty string, so the property gets "" and the loop moves on normally. I am not switching to ReadElementContentAsString. It moves the reader past the end element itself, and that would not match how the surrounding loop advances, so it could cause its own skips. I will apply the same guard to every string case and update the comment. The IS_SELECTED case parses a boolean in its own way and needs a separate look for the same issue.

A test should load a legend entry where Label is self-closed and is directly followed by another field, such as Label_UseReplicate. It should check that Label is empty and that the next field still gets its value. It should also check that non-empty elements still load unchanged.